In the non-campaign mode, the level timer's day/night cycle never finishes. The sun keeps rotating past the limit angle without starting the end-of-level delay, and at night the light dims without ever marking the limit as reached. Once the limit is passed, the cycle should hold, then let night fall and stop.

Right now LevelTimer_System compares floats for exact equality. It checks directionalLight.transform.eulerAngles.x against angleLimiter with ==, and it checks the Light intensity against 0 with ==. The rotation step depends on Time.deltaTime divided by dividingFactor, and intensity drops by factor_ForNight each time. The values almost never land exactly on the target, so levelTiming_System_Delay never starts and limitTill_now never clears.

My fix is to compare against the thresholds with >= for the angle and <= for the intensity. The risk with a >= check is that it stays true on every later frame and would start the coroutine again and again. I plan to also require !toggle_sunlight, which should stop the restarts if the delay coroutine sets toggle_sunlight. I still need to confirm that. Euler angles also wrap, so angleLimiter needs to sit where x rises through it without wrapping first. The test should wait well past the limit, then check that toggle_sunlight is true and limitTill_now is false.